Many domain classes in the KP and XInfra areas each carry their own private copy of the identical `Razem` helper, which concatenates parameter triples for DostepBd queries. The goal is one shared definition, so that a fix or change to it is made once and the copies cannot drift apart. Call sites should stay exactly as they are.

In this class, `Razem` is a private static method that flattens several object[] triples into one array. The `P` helper builds the triples (value, DbType, size) and the query calls pass them to DostepBd. The same method body appears word for word in many classes. Only the `P`/`T`/`Nr` builders really differ between classes, for example in how they treat null or char '\0', so those stay local. `Razem` itself has no per-class variation and can live in one public static class in Infra.Bazy.

I prefer a `using static` import over a base class or extension method. It lets every existing `Razem(...)` call compile unchanged, and these classes probably don't share a suitable base. I need to check that no class still defines its own `Razem`, because a member with the same name would hide the import. The `System.Collections.Generic` using may now be unused in some files. A small test should confirm that the order of the joined triples is kept and that calling it with no parts gives an empty array.